In the portal UI, the code that loads sub-process information for an activity uses local names like oDS1 and iProcessId1. These say nothing about what they hold, and readers mix them up with the nearby oDataSet, oDS and process IDs. The same kind of numbered or one-letter locals (k, row1, row2, lngIdProcess1) appear in other portal pages too. I'd like these renamed so each name says what it holds, such as the sub-process dataset, the sub-process ID or a row index. This is a readability cleanup only, and behaviour must stay exactly the same.

In this method, oDS1 is declared up front and initialised to null next to oDataSet, oDS, AssociatedUser and workflowDS. Later, inside a try block, it receives the result of oActionFollowUpManager.GetSubProcessInformation(iSubProcessInstanceID). If the WFPROCESS_INST table has rows, the first row gives the sub-process instance ID, a local iProcessId1 from ID_PROCESS, the sub-process name and the exec type. iProcessId1 is then passed to IsMemberOfProcessParticipant, on the delegated identity or the current user identity depending on IsDelegationMode. If an exception occurs, the catch block disposes oDS1 through the null-conditional call, writes the unexpected-error message and returns.

The problem is the names, not the behaviour. "oDS1" next to "oDS" suggests the two are related or that one is a variant of the other, which is misleading. "iProcessId1" hides that this is the sub-process's process ID, not the parent process's. Since the result drives the participant check for isAppInSubprocessDisplayedInParticipantPartOfCurrentActivity, a reader could easily think the parent process is being tested. I'll rename them to oSubProcessDS and iSubProcessId. That matches the existing sSubProcessName and iSubProcessInstanceID and makes the whole block read as sub-process data.

I could add a comment instead, or extract the block into a helper, but both go beyond a rename. A helper would also have to return several values and the early return, which changes the control flow. A plain rename keeps the structure, the try/catch, the dispose-on-error path and the return exactly as they are.

The main risk is missing a usage. oSubProcessDS is method-scoped, so I have to search the rest of this long method for any later read or dispose of oDS1 and rename every occurrence. If one is missed, the compiler will flag it, so that risk is limited. iSubProcessId is scoped to the if block, so its uses are all local. I also need to check that neither new name already exists in the method, or the new declaration would clash or shadow it.

The same cleanup applies to the other portal pages. In the process list, lngIdProcess1 becomes lngRowIdProcess, including its uses inside the long anchor-building strings; the generated markup must not change. In the list view, the row index k returned by Find becomes rowIndex. In the grid code, row1 and row2 become relDataIndex and requestDataIndex, and I must not swap them, since each indexes a different view. Tests should confirm behaviour is unchanged: the sub-process name, exec type and participant flag are resolved as before, an exception still disposes the dataset and writes the error, and the rendered portal HTML is identical.